Setting a holiday start time that has already passed today is sometimes accepted. If the date picker already holds today with a later time of day, such as a previously saved 23:59, then entering hour 0 and minute 0 saves a start that is already in the past. The check should judge the moment actually being saved, and leave existing settings untouched when it is rejected.

The validation in the Set handler checks `dtweddingdate.Value.Value > DateTime.Now`. That is the raw picker value, time part included. What gets stored is different: the comment says `.Date` drops the picker's time and the entered `nHour` and `nmin` are added on. So the check and the saved value can disagree. When the picker holds today at 23:59, for example after loading a saved setting, the check passes, but the stored start is today at 00:00. I'll make the comparison use the same expression the save builds, `Date.AddHours(nHour).AddMinutes(nmin)`. I could instead tighten the check to the picker's date alone, but that would wrongly reject a later time today. Matching the saved value is the correct rule. The comparison stays strict, so a start equal to now is still refused. The existing error text "Holiday Start Date must be greater than today" can stay.

In the validation test, I'll make the pick-today step also type hour 0 and minute 0, so it rejects whatever the time of day. Then I'll pin the real regression. Save a setting of today at 23:59, open the screen without picking a date, enter 0 and 0, and tap Set. The last screen must show that error, and the settings file must be byte-for-byte unchanged.